The partial file of DeviceHelper that reads settings back from the scanner has only a numeric suffix for a name, so the comments in the setting-item definitions that point readers to it ("see DeviceHelper.3.cs") give no hint of what that file does. Anyone tracing how tag 0x0B, tag 0x31 or the six-letter ASCII items are read has to open several numbered partials to find the right one. The settings-reading partial should get a name that says what it holds. Every comment that refers to it should use that name so the cross-references stay accurate.

The setting-item definitions carry many comments that explain where a value comes from. Several of them send the reader to DeviceHelper.3.cs. One is the class-level documentation for the six-letter ASCII items read by name. Another sits above the CODE39MinLenSetting group and says those items go through ConstInfo.GetCodeSetting28 and that file. Others are the note that the Chinese name of UPCEANJANsup1 is compared there to sync UPCEANJANsup, the prefix/suffix mode table tied to tag 0x0B, and the keyboard layout table whose values come from the first 4 bytes of tag 0x31. All of these describe the code that reads settings back from the device. The numeric suffix says nothing about that.

I am renaming that partial of DeviceHelper to DeviceHelper.ReadSettings.cs, since reading settings is what every one of these comments relies on it for. The rename itself happens in the other files. In this file the work is only to keep the comments in step, so a reader searching for the named file lands on it. Leaving the old name here would make each of these pointers stale right away, which is worse than the unclear name was.

I am replacing the references in place rather than rewording the comments or dropping the file names for method names. The comments already say what matters: the tag numbers, the byte offsets, the 0x83 "none" mode, and the fact that the UPC/EAN/JAN supplemental Chinese text is compared literally. Only the file pointer is wrong. Pointing at methods might be more precise, but I would need to check each method name against the partial first. A file name is coarse but hard to get wrong.

Other numbered references in this file stay as they are: Device.5.cs in the class docs and the power-mode note, SettingDialogViewModel.4.cs in the prefix/suffix comment, and DeviceHelper.GetPreAfter and DeviceHelper.GetSettingFrame. I am not renaming those partials now. They will still be opaque, and they may be worth the same treatment later. I have to make sure I only touch references to the settings-reading partial, not every "DeviceHelper." mention. GetSettingFrame and GetPreAfter are method references and are probably defined elsewhere. I should also search the rest of the project for the old file name, in project files, other comments and any docs, since a project file that lists sources explicitly would break the build if it still names the old file.

None of this changes behaviour. The command codes, Chinese and English texts, ranges and default values passed to Combo and Number stay identical. That includes texts the code compares against, such as the UPC/EAN/JAN supplemental item's Chinese name. The rename is a move of a partial class file, so the class, namespace and members should be unaffected. I still need to confirm the moved file keeps the same partial declaration.

There is nothing here a unit test can usefully pin, since only comments change in this file. The check that matters is that the solution still builds after the file move and that no reference to the old name is left anywhere. A plain text search for "DeviceHelper.3.cs" across the repository should come back empty. The existing settings read and write paths should behave exactly as before. If there is a test that reads a recorded settings frame and checks the parsed values for tags 0x0B and 0x31, it should pass unchanged.